When an owner customer (KlantType 1) books their own accommodation, the own-use discount check looks the accommodation up with a line-kind flag that none of the other lookups use. It should resolve the accommodation the same way they do, so owners reliably receive KortingEigengebruik.

The discount loop goes through the booking lines; when regelindex is 0 or more, it skips any line that is not the requested regelindex. For each line with an Accommodatie, it checks whether the customer is an owner and whether GetAccommodationById(...).Eigenaar equals varReservering.KlantID. The second argument is computed as regel.RegelSoort = RegelSoort.Reservering. Every other GetAccommodationById call in the controller (departure-date check, owner greenlight, minimum nights) now compares against RegelSoort.Accommodatie. At the departure-date check, a comment describes the flag as true when the line holds a unit type rather than a specific unit. Comparing against Reservering is the odd one out, so this lookup can resolve a different record than the others, and the owner test can fail or pass wrongly.

I am aligning this call with the others by using RegelSoort.Accommodatie, rather than adding a separate helper just for this check. The guards stay as they are: lines without an Accommodatie are skipped, and a Nothing reserveringKlant falls through to the FactuurNaar/FactuurKlantID branch. A test should check that an owner booking their own unit gets KortingEigengebruik, and that a non-owner or non-owner-type customer goes to the invoice-customer path.